The results viewer cannot open matches whose image path is relative to the software folder, such as "./img/". outputResults accepts them, but the first, next and previous buttons then fail to load the picture. Stepping through results also leaks memory and leaves image files locked, because each bitmap that is replaced in the picture box is never released. I want relative result paths to resolve against the software directory so the picture actually shows. I also want each previously shown bitmap freed once a new one replaces it. This matters for browsing long result lists.

In outputResults, the image path list is filled from a local tempList that is built from results_1N.getImagePath(). checkPath, which turns relative paths into absolute ones against softwareDir, is then called on results_1N.getImagePath() rather than on tempList. checkPath works on the array in place, so the array it fixes is not the one the path list holds. The list keeps "./img/" as it was, and new Bitmap(librarytheAbsoluete.Trim()) later fails. The catch probably makes Button_First report failure.

The fix is to run checkPath on tempList itself. tempList is currently declared inside the try block, so I have to declare it before the try, set it to null, and assign it inside. A failure in the try already returns false, so tempList is filled by the time checkPath runs. I could copy the corrected paths back into the list after checking, but passing the same array is simpler. I'll leave a short comment so nobody swaps the argument back. It is also worth a look whether getImagePath returns a fresh copy each time, which would explain why fixing its result had no effect.

The bitmap issue shows up in six places: two first-image handlers and four next/previous handlers. Each one sets bTrain to null and assigns a new Bitmap without disposing the old one. GDI+ keeps the source file open while the bitmap lives, so files stay locked and memory grows with each click. In each place I'll keep the old bitmap in a local, load the new one, hand it to pictureBox1, and only then dispose the old one. Disposing before the swap could let the picture box paint a disposed image. If the constructor throws, control jumps to the catch before the dispose, so the old bitmap is kept and stays valid, which is right because it is still on screen. The first time through, the old bitmap is null, so there is nothing to dispose and that case needs a check.

A test should create a folder holding img/r.png at 17×5 pixels and a Results_1N whose path is "./img/". It should pass the folder without a trailing separator to outputResults, then expect Button_First(true) to succeed and the picture box image to be 17 pixels wide. That covers both the path resolution and the load. Disposal is harder to assert directly. At most, a test could step through results repeatedly and confirm the displayed image stays usable.